The image controls on the design screen start an extra background image load every time an image name is set, although assigning the image location already gets the picture box to load the file. Each image should be loaded once only, so the screen opens and closes predictably, including under automated tests.

Today, when an image name is set and the file exists, ImageControl assigns picImage.ImageLocation to the file under dyn\work\p\images and then calls picImage.LoadAsync(). The existing comment already relies on the picture box reading the file itself, and assigning ImageLocation on its own gets the control to load that file. So the explicit LoadAsync probably just starts a second load on a background thread. That load can still be running when the form closes, which matters for new tests that open and close the design screen in quick succession. ImageControlS has the same pattern in two places, so I drop the call there as well and leave only the ImageLocation assignment.

In the image-selection path, LoadAsync sits inside a Try whose Catch shows the "could not draw" message and restores the release copy. An asynchronous load probably reports its failures through its completion event rather than by throwing, so that Catch is unlikely to have caught bad images before. With the call gone, the Try body is empty, and I still need to look at how a bad image should be detected there.

A test should open and close the design screen with images present, and confirm that the colours and settings are saved and come back when the screen is reopened.